A monster that is already dead when it appears (server status 1) is shown in its dead pose once its model loads, but the UI never hears that it died, so death-dependent UI misses it. Such monsters should be announced dead, just like agents that die on screen, while a cancelled die-animation timer still does nothing.

When the die animation is played, `ComDie` starts a `TimeManager.DelayDoByTime` timer for the clip length, stores it in `_playDieAniHandel`, and calls `OnHeroDieAniEnd` when it fires. The other branch plays the Die action through `PlayActionByPriority` and calls `OnHeroDieAniEnd` straight away. That branch is probably the one an agent that appears dead goes through. But `OnHeroDieAniEnd` returns at once when `_playDieAniHandel` is null, and no handle is ever set on that branch. So the direct call never reaches the rest of the method, which probably includes the OnCharDie notice.

The null check only makes sense for the timer: clearing the handle is how a pending die animation gets cancelled. So I'll have the caller say whether it is the timer, and apply the check only then. The timer lambda passes true and the direct call passes false. Setting a dummy handle, or dropping the check, would break that cancellation. The doc comment needs updating to match. The test should spawn a monster with `Attr_Status` 1, wait until `isInitFinish`, and assert that OnCharDie arrived with its ObjID.